The machine tests have no coverage for fitting a part into one of a machine's slots from the parts dialog. We want a test of the whole flow. A machine owns a spare gear. The player opens the workshop and goes to the parts dialog. The player picks the first slot, presses fit, and confirms the prompt. After that, the slot should show the gear and its bonus, and the server should have been asked to assemble that part into that slot only after the confirmation. The test must also leave the player's state clean for the tests that run after it.

The existing MachineTests already drive the city, push role state through Army.Push, and script server replies with Army.Reply. Fitting a part has nothing like that yet. The parts dialog prefab as loaded in tests has no slot controls or text fields wired up. So the first step is a helper, Army.PartsDialog, that sets up the two left slots with their name and info texts, and the right list's row of five item cells. It returns early if the slots already exist, so calling it from several tests is harmless.

The test pushes machine 502 at level 1 with a hero, plus two of part 80001. It waits until HeroManager and BagManager reflect both. It then scripts the CMachineAssembling reply as the machine with groove 1 holding 80001 at durability 50, and the bag dropping to one. With the workshop open, I click PartsBtn and wait for UI_PartMachinePanel. The second slot should read "Empty", and the target part on the right should settle on "Gear" with "Attack + 10".

Next I select the first slot, press fit, and wait for UI_Common2Tip. The key check is that no CMachineAssembling has gone out before the OK click. Without that check, a regression that sends the request immediately would pass. After confirming, I wait for the slot name "1、Gear" and check that the last request carries machine 502, part 80001 and groove 1. The slot's info must also show the bonus.

Cleanup matters because state leaks between tests. I clear the scripted reply, destroy the dialogs and close the city windows. The game has no way to take a part off a machine, so the fitted gear stays on machine 502 for the rest of the run. I can only remove the leftover 80001 from the bag through PartsRm and wait until BagManager no longer holds it. A comment notes that the fitted gear remains.